The local holding the encoded credentials for the Authorization header is named Kerberosusr, which is misleading: it is a plain Basic "user:password" value in Base64, not anything Kerberos. Please give it a name that says what it holds, with no change in behaviour.

Right now the method joins txtGebruikersnaam.Text and txtWachtwoord.Text with a colon, encodes that as ASCII, turns it into Base64 and adds "Basic " plus the result as the Authorization header. The comment above already describes this as Basic credentials. The name Kerberosusr points the other way, so a reader could take it for a Kerberos ticket or a user-only value. I'm renaming it to BasicCredentials, which matches both the comment and the "Basic " prefix.

This is a rename only. The encoding stays the same, so non-ASCII characters still turn into '?', and the values are still read from the text boxes when the call runs. The variable is local to this method, so no other code refers to it and nothing else needs to change. No new test is needed. A check that "a" and "b" produce a header of "Basic YTpi" would still pass unchanged.